Endpoint paths like "oauth2/token", "oauth2/revoke", "oauth2/userinfo", "localization" and the "cases/..." routes are typed as string literals again and again across the Salesforce controllers. The same text is used both to build the request URL and as the analytics label. A typo or a later route change in one place can quietly break a call or split the analytics data. Each path and its analytics label should be defined once and reused everywhere, with no change to the URLs requested or the labels reported.

Right now the token request builds its URL from AuthApiBaseUrl plus the literal "oauth2/token". It then passes the same literal to LogTiming under ANALYTICS_NAME. The revoke path appears in two methods in this controller. Each one builds $"{SalesforceBaseUrl}oauth2/revoke" and passes "oauth2/revoke" to Post as the analytics name. Other controllers repeat the pattern with userinfo, localization, createrequest/updaterequest and caseactivity. Nothing keeps the URL fragment and the analytics label in step, and nothing keeps one copy of a path consistent with another.

I'll refer to named members everywhere: TOKEN, REVOKE, USER_INFO, LOCALIZATION, CREATE_CASE, UPDATE_CASE and CASE_ACTIVITY for the paths, and ANALYTICS_* members for the labels. They probably live on the shared base controller, since several controllers need them. I keep path constants and analytics constants apart rather than using one value for both. Today they happen to match, but the case-activity labels already add suffixes like " close", so labels and routes can differ. The ANALYTICS_CASE_ACTIVITY_* fields are built with String.Format from CASE_ACTIVITY in readonly instance initializers, so CASE_ACTIVITY must be something those initializers can reference, such as a const or static member.

The main rule is that behaviour stays the same. The constant values must equal the old literals exactly, including that none starts with a slash, because the base URLs are joined by plain concatenation. A test should check that each request URL and each analytics label passed to Post, Get or LogTiming matches the old strings, for example token, revoke and userinfo. I still need to check for any remaining literal copies elsewhere in the project.